The reaction viewer breaks when the container has no reactions. On the first refresh it shows the "no reactions" message in the table, but after that the table is left with no rows. Later refreshes then throw, and the message disappears. An empty container should keep showing exactly one row with that message on every refresh, without errors. The same should hold when a container's reactions go away and the table becomes empty again.

Right now, when FCSCount is 0, the refresh writes the LookText_5 message into the Text of TableContent's first child. Then the resize step destroys rows from FCSCount up to FCSRowCount, which means every row, and sets FCSRowCount to 0. On that frame the message is written before the rows are destroyed, so GetChild(0) succeeds and the message appears. Once they are gone, the next refresh finds an empty TableContent, and GetChild(0) throws. The old comment even states the requirement that TableContent still have a child, but nothing keeps one.

I don't want to special-case the message, for example by creating a row on demand inside the FCSCount == 0 branch. Instead I'll make the resize target at least one row by taking Mathf.Max(FCSCount, 1). The same reuse logic then destroys or instantiates only the difference, and FCSRowCount records that count. Until the prefab's sample row is destroyed, it is the row that survives. If reactions appear and then vanish, the extra rows are destroyed and the first kept row receives the message. Destroyed rows still sit at the front until frame end, so a fill that starts from the first kept row still works. I'll rewrite the comments to describe the kept row.

I'll move the viewer setup from the existing test into a shared helper. The new test should fill a container with only water, run a short frame loop, and check three things: nothing is thrown, TableContent has exactly one child, and that child's Text reads the LookText_5 entry.